When a CSV/TSV table writer is given a null cell, it still writes a separator for it. A row like "a", null, "b" comes out as "a,,b" rather than "a,b". A null cell should write nothing at all, not even its separator, so that callers can skip cells by passing null.

In the Xsv writer's sealed Write(string text) override, the separator goes out before every cell except the first in a row. It checks _first_value and whether _format.Separator is non-null, and only then deals with the text. A null text therefore still gets a separator, and probably an empty value, so the row picks up an extra empty column. The cleanest fix is to return at the very top of Write when text is null. That runs before the separator is written and before any first-value bookkeeping, so the next real cell acts as if the null never came. Treating null as an empty string would not do, because that is exactly the stray empty column. A null first cell also leaves the flag untouched, so the cell after it is still written without a leading separator.

Empty strings should keep their current behaviour. The test goes in the existing table-writer test next to the whole-table CSV case. It writes a single row "a", null, "b" through TableWriters.Xsv with XsvFormat.Csv and expects "a,b\n" once CRLF is normalised.